PickItem checks PlayerGlobalSettings.Instance.CustomMenu against bare numbers, 1 and 3, to decide between the coin-group and energy-group picks. Nothing says which menu each number means, so the branches are easy to misread or break when the menu numbering changes. The checks should name the menu states they mean.

Right now PickItem calls ValidateTable. If CustomMenu equals 1, it finds the 金币 group and returns the first item whose count is at or above the group's maximum count. If CustomMenu equals 3, it does the same with the 能量 group. The same two numbers also appear in another place that logs the open-roulette and open-gift tutorial steps. That code uses them in an if check and in a switch. Both files hard-code the meaning of the values, and they can drift apart silently. I'll compare against (int)States.Roulette and (int)States.Gift in both places. I'm assuming those enum members map to 1 and 3. That mapping still needs a check against the States definition, since otherwise behaviour changes.

I'm casting the enum to int rather than changing the type of CustomMenu. Changing the field's type would spread into the settings storage and every other reader, which is more than this cleanup needs. The group lookups and max-count logic stay the same. A test should set CustomMenu to each state and confirm that PickItem returns the top-count item from the 金币 group and from the 能量 group. It should also confirm that the matching tutorial step is logged for each state.